The startup task that decides whether to show release notes refers to the drive window's screen type through a separate alias, even though that namespace is already imported. It should use the plain type name so the condition is easier to read, with unchanged behaviour.

The release-notes startup task returns false, skipping itself, in three cases: the network is unavailable, the startup was not user-initiated according to ArgsFilter.IsUserInitiatedStartup, or _driveWindowService.InitialScreen is not the None value of the drive window's Screen type. That last check goes through a MainScreen alias for Amazon.CloudDrive.UI.DriveWindow.Screen. The file already imports Amazon.CloudDrive.UI.DriveWindow, so the alias adds a second name for the same type. I want to drop it and write Screen.None directly, which matches how the rest of the file uses that namespace.

The risk is ambiguity. The alias probably existed because another imported namespace also has a type named Screen. I still need to check the using lines at the top of the file and make sure only one Screen is visible. If there is a clash, I will keep a qualification rather than let the compiler pick the wrong type. The evaluation order of the condition and the early return stay the same. The key check is that the project builds. A test that sets InitialScreen to a value other than None should still confirm the task is skipped.